The local sales stats view is an empty shell. It never shows anything, its type segments do nothing, and importing or deleting sales leaves it unchanged. Users want this view to show how their sales add up: how many sales there are, the gross royalty and the license fees, plus the chart data built from those sales. They also want to limit all of this to the statement types picked in the type segments. The page should redraw when the choice of types changes, and whenever the stored sales change while the view is active, so the figures are never stale.

Today every hook in this view is empty. OnLoad, OnUnload, OnActivate, OnDeactivate, Sales_CollectionChanged and Type_Changed have no bodies, so nothing is ever drawn and nothing listens for changes. ExecAction only sends every action to base.ExecAction. The view has no actions of its own, and the base has none to pass on either. Forwarding there does nothing useful, so I am leaving the switch with a bare default and updating the comment to say why.

The missing piece is a single place that builds the page and a way to trigger it. I will add a Redraw method that stores the result of GetChartsString in a Page property. If webBrowser_Charts exists, Redraw also points it at AppSettings.GetResourcePath(Page). Both Type_Changed and Sales_CollectionChanged call Redraw.

GetChartsString takes a list of items, the way the preview views do, but this page is about the whole sale store, not a selection. So I pass null and ignore the argument. It filters AppSettings.SaleStore down to the sales whose StatementType the type selector includes. It builds a SaleStats from those sales and writes a stats table using BatchPreview.AppendInfoRow, with three rows: count, summed GrossRoyalty and summed LicenseFee, each sum through ToStringMonetaryAmount. After the table it emits a script that sets a stats variable to stats.Json for the charts. I am reusing the existing info-row helper rather than writing new markup so the styling matches the other previews.

Wiring follows the view's lifecycle. In OnLoad I create a StatsSaleTypeVM over typeSegments, then run Load, Localize and ModelToView, and attach Type_Changed to SelectionChanged. OnUnload detaches that handler and unloads the selector. The sale store subscription goes in OnActivate and comes off in OnDeactivate, so a hidden view does not redraw on every import.

There are a few edge cases to handle:
- The store might be null. Then I treat it as an empty Sales, which gives a zero count and zero sums rather than an exception.
- A redraw can happen before OnLoad has created the selector. A null TypeSelector then means every type is included.
- Without a browser control, Redraw still updates Page. That keeps the output testable headlessly.

The selector's Includes method and SaleStats with its Json are assumed to exist or to arrive alongside this work; that still needs a look.

A test should check these things:
- Page, after a redraw, has the right count and sums for a store of mixed statement types.
- Deselecting a type drops its sales from both the figures and the stats data.
- After activation, adding a sale to the store changes Page.
- After deactivation, adding a sale does not change Page.
- An empty or null store gives a zero count and zero sums rather than failing.